Fetching the id of a freshly inserted row is done by copying the raw "select LAST_INSERT_ID()" query into every repository, and the transaction argument is passed in different ways. One shared way to get the last generated id is wanted, so every repository reads it consistently.

Right now the credit repository, after saving a new credito and after each MovimientosCredito insert, runs ExecuteScalar<long>("select LAST_INSERT_ID()", transaction: transaccion) on the open connection. The same literal is repeated across many repositories. Some pass the transaction as a named argument, some as a positional (null, transaccion), and some pass none. The duplication makes it easy to get wrong, for example by forgetting the transaction inside a transactional block.

I'll add an extension method on MySqlConnection, called ultimoId<T>, next to the connection factory. It takes an optional IDbTransaction and wraps that same query. I prefer this to a constant holding the SQL, because a constant would still leave each caller to pass the transaction correctly. In this file both call sites pass transaccion, and the generic type stays long. Other repositories switch over too, keeping int where they used int and passing no transaction where they had none. LAST_INSERT_ID() is per session, so the connection has to remain the same open one used for the insert, and the doc comment should say so. A test should check that the credito and its movement ids match the rows just inserted inside the transaction.